The mass-flow calibration form still writes its event log through the older helper names, F_Log_Events for logging and Make_Len for padding numbers, while the rest of the project uses Log_Events and UniformLen. Every call in the form, across all of its partial-class files, should use those names, so it builds against the shared helpers and is not left on a naming scheme the project is dropping. The event log that technicians read during a calibration run must keep the same content and column alignment.

In the adjust-by-percent step and in the slope step of the calibration loop, the form writes a block of diagnostic lines to the event log. Those lines cover the previous ADC value, the last tested ADC and flow pair, the loop counter, the flow target, the slope, the y-intercept and the computed target ADC. The numeric pairs go through Make_Len with a width of 6 so the two numbers line up in columns. Every line goes through F_Log_Events. The slope and intercept go through Format4Four and Format4One.

The shared helpers are now called Log_Events and UniformLen, so the old names in this form are the odd ones out. The project probably no longer defines the old names, or soon won't, which would stop the form from building. I'll still search the whole project for any remaining definition or caller before I treat the old names as gone.

I could keep F_Log_Events and Make_Len as thin wrappers that forward to the new helpers. That would leave two names for the same job and let the old ones spread again. Renaming the call sites is mechanical and keeps one vocabulary. I'll change only the helper names and keep every argument as it is: the label strings with their padding spaces, the width of 6, the CStr conversions and the Format4Four and Format4One calls. Then the log text comes out the same, as long as UniformLen pads the way Make_Len did. I need to check that directly, including how it handles a value longer than 6 characters, such as a large or negative ADC value. A difference there would quietly break the alignment. The rest of the loop stays as it is: the loop-counter increment, the target-ADC text box update and the copy into li_Trans_From_Adjust_By_Percent.

The form is split across more than one partial-class file. The routine that resets the loop counter and turns Panel_HL yellow also writes a separator line through F_Log_Events, so that call needs the same rename. A project-wide search for both old names is the real check that nothing is missed. Alongside this, the Calibrations form gains a block that refills its mass-flow boxes when Gb_Update_Mass_Flow_Values is set. That work is separate and doesn't depend on these renames.

A build is the first test: any missed call would show up as an undefined name. Beyond that, a test should drive one adjust-by-percent pass and one slope iteration with known ADC and flow values. It should then compare the logged lines with the previous output, character for character, including the 6-wide columns for the paired values.